The handgun scripts have no scene tests. Covering them requires building magazines with a chosen round count and type, and reading or writing private fields of game types, the way the scripts themselves do through reflection. Add that support to the shared test base so handgun behaviour can be tested.

The SceneTest base already builds items and hands and steps frames, but it cannot make a magazine or reach into private state. The handgun tests need both. They load a mag, then change its m_numRounds between frames to simulate emptying and refilling. They also check the slide's private m_slideZ_current after the no-mag limit clamps it. I'll add a static Mag helper. It creates a GameObject with an FVRFireArmMagazine, sets the round count, and sets MagazineType, defaulting to FireArmMagazineType.mNone so most calls only pass a count.

For private access I'll add Field<T> and SetField. Both reflect on the object's runtime type with Instance and NonPublic flags, which mirrors how the scripts reach the same fields. A misspelled name will surface as a null reference instead of a clear message, which I accept in tests. Private fields declared on a base type won't be found this way, so callers must target the declaring type. A test should confirm that the slide position read through Field matches the transform after clamping.